If a character has no StopParticles child, walking or running with it makes the Animator throw an exception. That breaks movement and the walk-to-run animation change. Characters should keep moving and animating normally even when that particle child is missing.

In the Animator's animation switch, the eAnimWalk case sets stopParticles.enableEmission to false on every pass. The run branch sets it to true when movement drops below .1 and velocity is above 7. Both lines use the reference with no check. So a character whose StopParticles child has been detached or was never there throws as soon as it walks, before it can reach eAnimRun. The particles are only cosmetic, so the fix is to guard each access with a null check. Requiring the child or adding it automatically would be overkill, and skipping the whole animation step would also lose the walk-to-run switch.

The test builds level 1 and detaches Characters/Monsty/StopParticles by setting its transform.parent to null. It then plays input that includes Right. It should pin down that the log has no "exception" and still shows "Switch Anim --> eAnimRun".